When the directory path given for the GAM connection file has no separator in it, such as a bare relative folder like "cfg", the file name comes out as "cfgconnection.gam" and points to the wrong file. A separator-free, non-empty directory should resolve to a file inside that directory.

Right now AV10FileName starts as AV9DirectoryPath. It gets a "/" only if a forward slash already appears somewhere in it. Otherwise it gets a "\" only if a backslash appears. Only then is "connection.gam" appended. A path with no separator at all, such as "cfg", falls through both checks, and the name is glued straight onto the folder. I'll add a third branch for that case that appends AV25File.Separator, so the platform's separator is used when the path gives no hint. I'm guarding it with a non-empty check so that an empty directory path still yields just "connection.gam" rather than a rooted "/connection.gam".

The existing first-found style choice stays as it is. A path that already ends in a separator still gets it doubled. I'm not fixing that here, only noting it in the comment.

Tests should cover four inputs: "cfg", which should give cfg plus the platform separator plus connection.gam; "" unchanged; "C:\cfg" unchanged; and "a/b" unchanged. I should also confirm that AV25File is initialized before this point.